Our Windows Update scheduling code and the other task-scheduling code use their own spellings for task frequency, status and type values (Off, D_Daily, W_Weekly, LastDayOfMonth, Unknown, Compromised and so on). These no longer match the names in the shared SDK definitions the rest of the product is moving to, so the code drifts out of step. It should use the shared names throughout, and how Windows Update is configured and checked must not change.

Today the Windows Update task does two things with TaskFrequency. When it checks consistency, it requires the notification level to be scheduled installation. For daily it also requires ScheduledInstallationDay to be ausidEveryDay. For weekly it requires the scheduled day minus one to equal DayOfWeek. When it applies settings, Off sets the notification level to aunlDisabled, daily sets every day, and weekly sets DayOfWeek + 1 so that Sunday becomes 1. None of this logic is wrong. The problem is only that the enum members it names (Off, D_Daily, W_Weekly) are not the ones in the shared definitions. Those use None, Daily and Weekly.

I could keep the old spellings as aliases next to the new ones, but two names for one value invites the same drift again. So I'll rename every use and keep each branch's body exactly as it is. The same pass has to reach the scheduler trigger code and the task status mapping (Succeeded becomes Successful, NotStarted becomes Missed, Compromised becomes Corrupted, Active becomes Configured, ChangedSchedule becomes MisConfigured, Unknown becomes None). It also covers the Windows Update task lookup by TaskType and the LastDayOfMonth cases. One file also needs the shared namespace import. The ScheduleTask result now needs an explicit cast to Status before ThrowOnError.

One thing still needs a look. Some of these values cross the service boundary as ints, such as (int)task.TaskType, so the shared enums' numeric values should match the old ones. Otherwise stored or transmitted settings would change meaning. A test should pin down three mappings: None gives aunlDisabled, Daily gives ausidEveryDay, and Weekly with Sunday gives day 1. It should also check that settings written for each frequency read back as consistent.